Suspending and resuming redraw on the focused rich text box doesn't work. Instead of the text box, the messages go to the containing form's window, so the text box keeps repainting and firing change events during bulk updates. That causes flicker and extra event handling.

The redraw toggle builds a HandleRef from FocusedTextBox but pairs it with base.Handle, which is the handle of the enclosing control. So message 11 (WM_SETREDRAW) and 1073 (the rich edit event-mask message) go to the wrong window. When bAllowDraw is false, the mask saved in _OldEventMask is the outer window's value rather than the text box's. Restoring it later also lands on the outer window. The text box itself is never suspended.

The fix is to use FocusedTextBox.Handle as the target in all four calls, so the wrapper object and the handle agree. Keeping the HandleRef wrapper, rather than passing a bare IntPtr, keeps the text box alive across the interop call. The order stays the same: the mask is cleared before redraw is disabled, redraw is restored before the mask, and the existing Refresh() stays in the false branch.

I still need to check that FocusedTextBox is never null at this point. Reading its Handle also forces handle creation, which I should confirm is acceptable. A test should show that a disable and re-enable pair returns the text box's own event mask to its earlier value.